Two lookups fail on edge inputs. When the "Started logging" marker with trailing whitespace sits on the very first log line, it is not found. Child section headers such as "[Parent\Child]" are never returned for a parent. Both should be found, so sessions and nested sections are read correctly.

When the exact `LastIndexOf("Started logging")` lookup fails, the fallback scans backward with a trimmed `EndsWith` check. Its loop condition is `i > 0`, so index 0 is never checked. If the marker is the first line and has trailing whitespace, `num` stays -1. Changing the bound to `i >= 0` fixes this without changing how later matches are preferred. A test should put the whitespace-padded marker on line 0 and expect index 0.

The header filter has a second clause meant to catch subsections under `parentName`. But `string.Format("[{0}]", "[", this.parentName)` ignores the second argument and builds "[[]", so that clause almost never matches. I'll change the format to build "[" + parentName + "\", giving a prefix match on nested paths. The trailing backslash matters: without it, a sibling like "[ParentOther]" would also match. Comparison stays `OrdinalIgnoreCase`. The existing `Substring` then returns the full bracketed path, such as "Parent\Child". Tests should cover an exact parent, a nested child, a case-varied child, and a sibling with a shared prefix that must be excluded.